Hosted theme configuration for environment themes does not behave as it should. The caller already picks each theme's hosted entry by the theme's name, yet applying that entry can still change which theme the object is, if the entry carries a theme name. The level range and lighting values are read with this class's own parsing, unlike the rest of our remote-configured values, so they are handled and logged differently. Separately, the choice of the next environment piece should always follow on from the last piece shown. Themes should keep their identity and read hosted values the same way the rest of the project does.

Today `ConfigureFromHostedData` starts by reading a "ThemeName" string from the entry. If that string parses as an `eEnviroTheme`, it overwrites `_theme`. It then fills the first and last level and the two lighting floats through two private helpers, `ReadInt` and `ReadFloat`. Each helper accepts either JSON ints or doubles, with `ReadInt` rounding a double through `Mathf.RoundToInt`, and falls back to the current value when the key is missing.

The theme overwrite is the real problem. The caller already picks the entry for this theme by name, so the object's identity is settled before this method runs. A stray or mismatched name in hosted data could turn one theme object into another, and two objects might then claim the same theme while one loses its own. I am dropping the name read, along with `KEY_PARAM_THEME_ID`, and I am saying in the doc comment that the caller has done the choosing.

For the four values, I want to use `RemoteConfigFacade.SetIntHelper` and `SetFloatHelper` from `MirevexEngine.BaaS`, not keep the local readers. They take a log name, a ref to the field, the JSON, the key and a min/max range. That gives these fields the same parsing and logging as other remote-configured values, and the two private helpers can go. I build the log name from the theme, as in "EnvironmentTheme[" + _theme + "]" plus the field name, so log lines from several themes can be told apart. I pass the full `int` and `float` ranges because this class has never clamped these values, and I do not want to add limits that could reject data that works today. The existing summary `Debug.Log` stays as it is.

Some edge cases still need a look at the facade before I trust it. The old int reader accepted a double and rounded it, and the old float reader accepted an int. I need to check whether `SetIntHelper` accepts a double-typed value such as 5.0, and whether `SetFloatHelper` widens an int. If not, some hosted entries that worked before could quietly stop applying. The doc comment now says "not numbers leave the scene's value". That claim holds only if the helpers leave the ref untouched when the key is absent or of the wrong type, which is probably so but is worth confirming. The null-json early return stays as it is.

The piece advance also changes. At present the next index is counted from `_pieceIndexShown` when a piece is showing, and from `_pieceIndexLastShown` otherwise. Having two possible starting points means the two can probably disagree around a repeated request, the case where `DetachBlend` replaces a pending one, and the cycle could then skip or repeat a piece. Counting always from `_pieceIndexLastShown` gives one source of truth. I still need to confirm that `_pieceIndexLastShown` is updated every time a piece becomes shown, so that this never lags behind what is on screen. The modulo by `_pieces.Count` is unchanged.

Tests should check several things. An entry with a different "ThemeName" leaves `_theme` unchanged. Present int and float keys update the fields, and missing or non-numeric keys leave them alone. Whole-number doubles for the level keys and ints for the lighting keys should be pinned down to whichever behavior the facade gives. For pieces, successive requests should step through the list in order and wrap at the end, including when a request arrives while a piece is still shown or a blend is pending.